Ticket printing fails or prints the wrong items in three situations. An order item with no "ArticleShortName" attribute makes grouping throw, instead of falling back to the first four characters of the product name as intended. Items set to print "validated today" actually print for tickets valid from tomorrow, and "validated tomorrow" items print for tickets valid on neither day. Contact photos loaded from stored image data can break later when the ticket is drawn or saved. All three should behave as their names and comments describe, so that ticket layouts print correctly.

In the grouping code, the value of GetAttributeByName("ArticleShortName") is read directly. When that attribute is missing, the lookup probably returns null, and reading Value then throws. The very next check already handles a null groupProductName by taking up to four characters of ProductName. So a null-conditional read is all that is needed to reach that existing fallback. I should check that GetAttributeByName returns null rather than throwing for a missing name.

The print-condition switch compares dateResult against the wrong values. TicketValidatedToday requires 1, and the comment beside it admits that means tomorrow. TicketValidatedTomorrow requires 2, which the old comment says means neither today nor tomorrow. The mapping above the switch probably assigns 0 to today, 1 to tomorrow and 2 to anything else, and I will confirm that before relying on it. Since the mapping is already right, I fix the two comparisons to 0 and 1 and correct the comments, rather than change the mapping, which other cases may depend on. Tests should build tickets whose ValidFrom is today, tomorrow and later, and check which of the two conditions pass for each.

For the contact image and the photo loop, new Bitmap(stream) keeps a reference to the MemoryStream, and GDI+ needs that stream to stay open for the bitmap's whole lifetime. The using block then disposes it, so later drawing or saving can fail. Keeping the stream alive would leave it undisposed. Instead I decode into a temporary bitmap and copy it into a new, independent Bitmap, then let both usings dispose the source and the stream. The break in the photo loop still leaves through both usings, so the order of disposal is fine. The copy may change the pixel format, which should be harmless for printing. A test should load a photo, dispose the streams, and then draw or save the resulting bitmap.